The Outlook sync code has a few local names that are misleading or misspelled. The tag service field is spelled `_iIntTagServce`, with a typo and a stray prefix. The contact-matching loop names a single contact `oItems`, as if it were a collection. The tag loop copies its variable into a second local for no reason. These make the matching and category logic harder to read and search. I'd like the names cleaned up so they say what they hold, with no change in behaviour. Nothing public should change, including the `IntTagService` setter.

The class keeps an `ITagService` in a private field named `_iIntTagServce`. The name misspells "Service" and carries an odd leading "iInt". The field is assigned only through the `IntTagService` setter. It is read in the category-building code, which takes the system tags from `GetAllItems()` where `IsSystem` holds and looks up each id in `card.Tags`. That loop declares `adtag` and at once copies it into `int id`, which is the only thing used afterwards. In the contact lookup further down, the loop variable over `exItems.OfType<ExContactItem>()` is `oItems`, plural, even though it is one contact per pass.

No bug drives this. The names mislead: someone scanning the matching logic reads `oItems.CustomerID` and has to stop to check whether it is a list. Searching for the tag service turns up nothing under its obvious spelling. So the fix is purely a rename, plus folding the redundant copy into the loop variable.

I'll rename the field to `_intTagService`. I'll keep the "int" part so it stays in line with the setter `IntTagService`. I could rename the setter too, but that is the public surface other code uses to inject the service, so it stays as it is. The comment that warns the field must be set through `IntTagService` before use names the field, so it has to follow the rename. The tag loop becomes `foreach (int id in card.Tags)`. The lambda `x => x.Id == id` then captures the loop variable directly, which is fine in C# 5 and later, where each iteration gets a fresh variable. The query is also evaluated immediately with `FirstOrDefault()`, so capture order does not matter anyway. The contact loop variable becomes `oItem` in every condition and assignment.

Behaviour has to stay identical. The match order stays the same: CustomerID, then Identifier excluding `DefaultCardIdentifier`, then name for individuals, then company name for non-individuals, with the first two breaking out of the loop and the last two only filling an empty slot. The null-service hazard the comment describes stays as it is; it is out of scope here. I should make sure no other member in the class refers to the old field name, and the compiler will catch any I miss since the field is private.

Since nothing observable changes, existing sync tests should pass unchanged. If coverage is thin, a test worth having pins down the lookup precedence: a contact matching by CustomerID later in the collection wins over an earlier name match. Another should show that unknown or non-system tag ids produce no category.